When Facebook is unreachable, the main menu keeps re-requesting the profile and the profile picture forever. Each failed request immediately issues another one. Failed requests should be retried only a few times and then abandoned, so an offline session doesn't loop endlessly.

In MainMenu, APICallback handles an error by logging it and calling FB.API again with friends.limit(100), always passing itself as the callback. MyPictureCallback does the same with a 300x300 picture URL. Neither has any stopping condition, so with no connection each callback fires again without end. I plan to give each query its own retry counter, bounded by a constant of 3. Each counter resets when GetFBProfileInfoAndFriends or GetFBProfilePicture starts a fresh request, so a later login or refresh gets the full budget again. The callback issues a retry only while the post-incremented counter is under the limit. That allows one initial call plus three retries, four callbacks in total per query.

The test should run offline. It opens the leaderboard, points FACEBOOK_DATA_FILE at a missing file, waits, and asserts exactly four APICallback and four MyPictureCallback log entries. Play's setup then has to clear that variable so other tests aren't affected.